The enumerable convertor cannot be looped over twice at the same time: nested or interleaved loops share one position and skip or lose items. It also throws on every loop when the wrapped collection's enumerator does not support Reset, which includes ordinary iterator methods. Each loop should behave independently, as with any normal .NET enumerable, for both generic and nongeneric loops.

Right now the constructor of EnumerableConvertor builds a single EnumeratorConvertor around one enumerator taken from the source, and stores it in _enumerator. Both GetEnumerator overloads call Reset on that shared instance and hand it back. That design causes two faults. Any two loops that are active together, such as nested foreach loops or a generic and a nongeneric loop mixed, advance the same position, so results are wrong. And because every call goes through Reset, sources whose enumerators do not support Reset (iterator blocks and most LINQ results) make every loop throw. Disposing the enumerator at the end of one foreach probably also affects the next loop, depending on what EnumeratorConvertor's Dispose does.

The fix is to keep the source enumerable itself and create a new EnumeratorConvertor over a new source enumerator on each call. I considered guarding Reset or caching items, but either keeps the shared state or changes semantics. Creating fresh enumerators matches how LINQ wrappers behave, and deferred sources simply re-run each loop, which is expected. The nongeneric GetEnumerator can just delegate to the generic one. The _enumerator field is then no longer used, but it can stay in place. Tests should cover nested loops producing every pair, repeated enumeration of an iterator-method source without exceptions, and the nongeneric path giving the same items.